The database test calls schema validation through a static helper class instead of through the terminal's SQLite repository. The test should validate the database through the repository service it resolves from the terminal. That keeps it consistent with how the rest of the test reaches services and with the current validation entry point.

In DatabaseTests, the test first runs raw SQL commands against the database. It then awaits DbStructureManagement.ValidateDb() from the Helpers namespace. After that it resolves IControllersService from the terminal and asserts that a single controller exists and is working. Every other dependency in this test comes through terminal.Get<...>(). The validation step is the one exception, a static call. That probably means the test is not using the repository instance the terminal actually holds. ValidateDb is probably now exposed on ISqLiteRepository, so the static helper is either gone or no longer the entry point.

I will call terminal.Get<ISqLiteRepository>().ValidateDb() instead. ISqLiteRepository should come from LuggageBox.BasicStructure.Interfaces, which is already imported. With that, the Helpers using directive has no other use and can go. I still need to check that ISqLiteRepository really declares ValidateDb as awaitable. The test's assertions stay the same: after validation, exactly one controller, and it is working.